The local names in NTP's pinning code are misleading. `viewportX` is really a screen-space x in pixels, and the intermediate vectors have confusing names. I want the names to say which coordinate space each value is in, with no change in behaviour, so the screen/world conversion is easier to follow and maintain.

The method computes an x coordinate as Screen.width minus spritetexture.width * offset / size. It converts the object's world position to screen space with cam.WorldToScreenPoint, then builds a new screen point from that x and the original screen y and z. It converts this back with ScreenToWorldPoint and assigns the result to the transform. The comment's example, 1920 - 256 * 1 / 2 = 1792, shows the value is in pixels. Calling it `viewportX` suggests the 0–1 viewport range, which is wrong. `originalGuiPosition` and `newguiposition` mention GUI when they are plain screen and world positions.

I rename them to `screenX`, `screenPosition` and `worldPosition`, and drop the redundant parentheses around Screen.width. The arithmetic, including operand order and the integer/float mix in the width expression, stays exactly as it is. So a check only needs to confirm the object still ends up at the same position. The names are local, so nothing else needs to change.